Fill marker properties compare as equal whenever both are fill properties, even when their colours, gradient, style, outline or transparency differ. IsIdentical has the same fault. As a result, code that checks for changes or deduplicates fill settings treats different fills as the same. Equality should reflect the actual settings, and identity should mean the very same object.

Right now IsEqual on BaseFillProperty checks only that the other object can be cast to BaseFillProperty and then returns true. IsIdentical repeats the same type test. So two fills with different begin and end colours, or one hatched and one solid, compare as equal and even as identical. The doc comment admits this ("compares type only"). The useful notion of equality is the set of fields that Assign copies: begin/end colour, angle, count, middle, style, colour, outline visibility, width, style and colour, and transparency. I'm comparing exactly those.

For the Color fields I compare ToArgb() rather than using Color equality. Color's == also compares name and known-color state, so Color.Red and an ARGB-built red would count as different. I read the other side through its public properties. That probably holds as long as they just return their backing fields; I still need to check that. IsIdentical becomes a reference check. A non-fill or null argument still returns false. Tests should confirm that equal settings give true, that a difference in any single field gives false, that a named colour equals its ARGB twin, and that a copy is equal but not identical.